In 买赠设置 (the buy-and-gift rule editor), saving a new rule does not warn about a duplicate when an existing rule for the same goods code and buy quantity runs from before the new start date to after the new end date. The repeat check only catches existing rules whose start or end date falls inside the new range. So a rule nested entirely inside an older one can be saved, and the two rules overlap for the same product and quantity. Any existing rule whose dates cover the whole new range should be reported as a repeat. A test should pin this down.

RecordRepeat in frmPresentEdit builds a filter on JXC_B_PresentSet. The filter matches rows with the same GoodCode and the same BuyQty. It also requires StartDate BETWEEN the new start and end, or EndDated BETWEEN them. Those two tests catch an existing range that starts inside the new one or ends inside it. They miss an existing range that strictly encloses the new one. For example, an old rule from today to today+30 has neither end inside a new range of today+10 to today+20. The check passes, and an overlapping rule gets saved.

The fix is a third OR branch inside the parentheses: StartDate <= new start AND EndDated >= new end. I could instead rewrite the whole test as the standard overlap condition (StartDate <= new end AND EndDated >= new start). But adding the enclosing case keeps the existing branches and their comment intact, and the result is equivalent. Both ends stay inclusive, matching the BETWEEN semantics. Only the date part of the pickers is formatted in, so time of day still plays no role. The exclusion of the record being edited stays as it is. The comment describing the rule also needs updating with the enclosing example.

For the test, I insert a row with code "T"+key, BuyQty 2, and dates today to today+30. Then I set the form's txtBGoodCode, nTxtBQty, dtBStart and dtBEnd to today+10 and today+20, invoke the non-public RecordRepeat by reflection, and assert it returns true. Cleanup deletes by GoodCode in a finally block so a failing assertion leaves no row behind.